The tree list view's column and sorting helpers have been reworked, and several callers no longer build or no longer resolve cleanly. The device list, the connected-devices and error overview dialogs, and the SD card dialogs all add columns by leaning on optional parameters and on parameter names such as `headerTag` and `columnFill`. The device list refresh also calls `SortNodes` with only the node collection. Every caller should compile against the helpers as they now stand. Each column should keep its current label, width, fill behaviour and sort comparer, and the refresh should still sort the list.

In the device list, every column is added through the `DBProperty` overload of `AddColumnHead`. The call passes a property, a label and a width from `ColumnWidth`, then hands over a prepared `AdvTreeColumnHeader` through the named argument `headerTag`. That header carries its sort comparer: `IpAddressAdvTreeComparer` for the URL column and `StringAdvTreeComparer` for the rest. The Type column's comparer falls back to the comparer from its own new header. The overview dialogs use the label-only form and pick the fill column with `columnFill:`. Apart from the Device name column, the SD card dialogs pass only a label and a width. All of these calls depend on which optional parameters and parameter names the overload set offers.

That overload set has changed. The label overload that forwards to the `DBProperty` version takes `isMaster`, and I'm making that parameter optional. Once it is, short calls like `AddColumnHead("URL", 20)` could match more than one overload. The named arguments `headerTag` and `columnFill` also tie each caller to parameter names that the overloads need not keep. I'm not renaming parameters or adding more overloads to absorb this. Instead, each caller passes every argument in order, which makes the chosen overload and each value plain.

For the device list, the slot after the width gets `false`, and the prepared header follows it. I need to confirm against the `DBProperty` overload that this boolean is the fill or master flag, with the same meaning the old default had. If it isn't, a column could start filling the remaining width or be treated as the master column. In the overview dialogs, the first column keeps fill set and the rest keep it cleared, as they do now, with `isMaster` passed as `false`. The SD card columns get `false, false`, which should match what the two-argument calls produced. I'll still check that the four-argument overload's defaults really were false, so the layout doesn't shift.

The refresh path in the device list filters the nodes and then calls `SortNodes(Nodes)` before `RefreshItems`. I'm passing `true` as the second argument. I need to look at `SortNodes` to confirm what that flag controls and that `true` gives the sorting this refresh needs. The most likely meaning is sorting down through child nodes, since the list can be grouped. The comment about unhooking `treeFiltered` so scroll-to-top doesn't override the restored position still applies, and the order of filter, sort, refresh stays as it is.

Other callers across the project probably use the same named or short forms. I'll search for `AddColumnHead(` and `SortNodes(` everywhere and make each call explicit in the same way. That way the build doesn't break somewhere I haven't touched, and no call silently binds to a different overload. The `StringAdvTreeComparer` that takes a fallback comparer, and the IP address comparer, are untouched, so sorting by column should behave as before.

A test should build a device list in each header style, including with `s_showPlatform` and `s_showPCN` set. It should check the column labels and widths and confirm that each column's header tag holds the expected comparer type. For the dialogs, it should assert that exactly the first column fills. For the refresh, it should assert that after filtering the nodes come out sorted, at every level that `SortNodes` with `true` covers, and that the scroll position is kept.